The map tests scatter temporary map folders across the system temp directory instead of the shared per-run test work area that databases and photos are moving into. The test that checks the main screen after choosing 東京都 also waits for loading inside its check, which can drive the form's processing while it is still opening. The map test should follow the same conventions as the other tests so that runs are tidy and stable.

Today UseTestMap builds MAP_PATH by combining GetTempPath with a fresh GUID, so each run leaves a stray folder in temp. TestHelper is gaining a Work folder that is wiped and recreated on each run, plus NewPath, which returns a fresh name inside it. Calling NewPath with an empty extension and appending the directory separator keeps MAP_PATH's trailing-separator shape, so the concatenation with SELECTED_MAP still works. This also keeps temp files under one folder that the photo-picking screen reads, so that folder stays small.

The frmMain check currently calls Pump until ProgressBar is hidden, before it makes any assertions. Modal.Expect now documents that Check must not wait, because pumping while the form is still appearing advances the form's own processing. It also accepts an optional Ready predicate that it polls on its timer. So I move the not-ProgressBar.Visible condition into Ready and drop the Pump call. DataShowTests makes the same move with _Loaded. The assertions stay the same: the title 東京都, lblLoad hidden, the two castle rows, the marker placed within 0–500, and lblComplete hidden.